Some local variable names in the project loading code say the wrong thing. In Validate, a boolean named `project` holds whether the data passed its checks. In the snapshot code, `json` holds serializer options. The names should match what the variables hold, so the code reads clearly. Behaviour stays exactly the same.

In ProjectFile.Validate the result of the shape check goes into a boolean called `project`. The check needs at least one page, a non-null Template and Images, and no null frames, texts, text styles, fills or text strings. `project` reads like it holds a project object, not a yes/no answer. I'll rename it to `valid`, so the guard reads "if not valid, throw". The exception message, the version check against ProjectData.CurrentVersion and the return all stay as they are. This is a rename only: the pattern and the null checks keep their exact meaning.

Elsewhere the snapshot code stores ProjectFile.CompactOptions in a local called `json`. That clashes with JsonSerializer and with the serialized strings it produces. I'll rename it to `options` in both Create and ToData. No test should change. The existing tests for invalid files and the snapshot round-trip should pass unchanged, which confirms the behaviour is the same.